Arguments sent with an event are formatted in the invariant culture rather than as their ordinary ToString text. The server side is expected to receive each argument exactly as ToString renders it on the client, so the two currently disagree for numbers, dates and custom formattable types.

Right now the send path turns each argument into text by checking for IFormattable and calling ToString(null, CultureInfo.InvariantCulture). Everything else falls back to ToString(). So a double goes out as "0.5" even where the local text would be "0,5". DateTime and any custom IFormattable type also take the invariant, general-format route instead of their normal ToString output. The receiving side probably reads these strings the same way other callers produce them, so this special case breaks the agreement.

I'm making every argument use plain x.ToString(), dropping the IFormattable branch and the now unused System.Globalization import. I'm not adding a culture setting, because ToString already gives the single behaviour that's wanted. A null argument still throws inside the selector and is reported as a failed send, and I'm updating the comment to say so. Other callers or tests that assume invariant output probably need a look. A test should send a double and a DateTime under a non-invariant culture and check the strings match their ToString text, and should check that a null argument returns false.